The presets version constant is becoming a non-string value (probably numeric) so it is easier to compare and bump. Saving and loading presets must still work, writing the version as text and recognising existing saved files as current.

Right now the saved-presets object gets its Version straight from Constants.PresetsXmlVersion. On load, the code reads SavedPresets/Version, falls back to the constant when that element is missing, and returns true when the read value equals the constant. All of this only compiles while the constant is a string. Once the constant changes type in the other file, the assignment, the fallback in the conditional and the equality check all break. I keep the XML Version as text and convert the constant with ToString() at each use. I could make the serialized Version property typed instead, but that changes the serialization contract and would need parsing and error handling for malformed existing files. Comparing strings keeps the on-disk format exactly as it is.

One edge case is how ToString formats the value. An integer is fine. A floating-point type would depend on culture, which is worth a look. A missing Version element still counts as current, because the fallback goes through the same conversion. A test should save presets and load them back so the check returns true. It should also check that a file without a Version element passes, and that a file with a different version does not take the early return.